The background cache refresh doesn't do what it should. When a lookup finds the cache expired, a thread starts, but it only reloads if the cache is dirty or has never loaded. A cache that has just expired stays stale. Also, if a refresh throws, the "refresh in progress" marker is never cleared, so no later lookup can start another refresh. Expired caches need to reload, and a failed refresh must not block later attempts.

Right now the thread callback calls RefreshCacheIfDirtyNow. That method reloads only when IsDirty or IsInitialExecute is set, so an expired but clean cache passes the check and nothing happens. The background thread exists to deal with expiry, so the test in RefreshCacheIfDirtyNow should use NeedsRefresh, which probably covers both dirty and expired. I still need to confirm that NeedsRefresh covers both. The second problem is in the callback itself. If the refresh throws, the exception leaves the delegate before IsCacheRefreshInitiated is reset under CacheRefreshInitiationLock. The flag then stays set, and every later lookup thinks a refresh is already running.

I'll wrap the refresh call in its own try/catch, before the block that clears the flag. I'm not putting the flag reset in a finally around the refresh, because the reset already has its own Monitor.Enter/finally structure and I'd rather keep it separate. Catching and dropping the exception is acceptable only because RefreshCache is supposed to log the failure, and I should check that it really does. A background thread has no caller to report to, and an unhandled exception would likely bring the process down. After a failure the cache stays expired, so the next lookup can try again.

Tests should check three things: an expired but clean cache reloads on the background path, a refresh that throws still leaves IsCacheRefreshInitiated false, and a later lookup can start a new refresh after a failure.